When a BWR/BWS-labelled USB drive is plugged in, it is supposed to be detached from its drive letter and remounted under a folder named after its label. Today the drive letter is dropped, but the folder mount fails, because mountvol is given the drive path (such as "E:\") rather than a volume name. The device ends up unreachable both by letter and by folder. The fix should mount the volume correctly under the folder, and should not remove the drive letter if the volume cannot be identified.

Right now USBMount receives the drive letter, the label suffix, and driveInfo.Name (something like "E:\"), which it calls serial. It creates the folder under MOUNT_BASEDIR. It runs "mountvol <letter> /d" and then "mountvol \"<folder>\" <serial>". mountvol's second argument has to be a volume GUID path of the \\?\Volume{...}\ form, not a drive root. So the second command fails. By then the first command has already taken away the drive letter, and the volume is left with no mount point at all.

I'll call GetVolumeNameForVolumeMountPoint from kernel32 through P/Invoke. I'll pass it the existing serial string, which already ends in a backslash as the API requires, and read the result into a StringBuilder of 260 characters. The call has to happen before the letter is deleted, since the lookup goes through that letter. If the call fails, I return false without running either mountvol command. That way a failed lookup leaves the drive on its letter. The other way would be to shell out to "mountvol E:\ /L" and parse the output. That is more fragile, and it would need an extra elevated process run through CMD_exe_Adm. The native call is direct and tells me plainly whether it worked.

The caller's comment should now say that the drive root is resolved to a volume name. Two things are worth testing. First, the mountvol command string should contain a \\?\Volume{...}\ path and not "E:\". Second, when resolution fails, neither the /d command nor the mount command should run. The second check probably needs a way to substitute CMD_exe_Adm, which still needs a look.